When a change listener adds or removes listeners on the same IFC object from inside its ifcModelObjectChange callback, fireChangeEvent throws ConcurrentModificationException. Listeners should be able to register or unregister themselves during notification without breaking the change event.

Today fireChangeEvent walks this.changeListeners, a HashSet, with its own live iterator and calls ifcModelObjectChange on each entry. The comments already warn that a listener which adds or removes listeners during the loop makes the fail-fast iterator throw ConcurrentModificationException. That makes a common pattern impossible, such as a one-shot listener that removes itself. The cause is that the set is changed while it is being walked. The fix I want is to iterate over a snapshot, a new java.util.ArrayList built from changeListeners. That is cheap, keeps the null check and the HashSet storage, and avoids changing the field type. Notification order stays unspecified. A listener added during the loop is not called in that pass, and a listener removed during the loop is still called in that pass if it had not yet been reached.

The same fireChangeEvent pattern appears in both schema variants of this class and in many sibling classes. All of them need the same edit, and the warning comments should shrink to just the ordering note. A test should register a listener that removes itself, and another that adds a new listener, then fire a change. It should confirm that no exception is thrown and that the set reflects the edits afterwards.